The launcher's bottom-row buttons (Run, Refresh, Close, RENNODEX start, boot-up update, and the on-screen keyboard button) still use the old plain drawing style. The other modules' dialogs are being moved to the image-based style of the shared WinCE control library. That leaves the start screen looking different from the rest of the device UI. It may also be out of step with a library whose draw-style set is being cut down. Please make these six buttons render in the same image-based style the other screens now use. Keep their placement, text, colours, fonts and click behaviour unchanged.

In the Start form's designer code, six coloured buttons are set up almost identically: coloredButtonRun, coloredButtonRefresh, coloredButtonClose, btnStartRENNODEX, btnUpdateBootup and btnOSK. Each gets the same green BackColor (153, 204, 153), Blink = 0, a 15.75pt bold Microsoft Sans Serif font, and a null BackColorControl and LastControl. Each also sets DrawStyle to MILEDEX.WinCEControls.DrawStyleEnum.Normal. The first five sit in a row at y = 544, at x positions 9, 167, 325, 483 and 641. btnOSK sits above them at (11, 496).

The same library control is being brought to one style elsewhere. In CLIAModule, buttons that used NormalImageCenter or Button move to DrawStyleEnum.Image. In UpdateDB_AlleLia, buttons that used Gel move to Image too. Their KeyType values shift to a smaller set: Normal, OK and Cancel instead of Character, Escape, Accept, Text, Setup and GreenArrow. A list box's Indicator also goes from Top to None. That looks like the control library's enums being narrowed or reorganised. If DrawStyleEnum.Normal is one of the members going away, this form would probably stop compiling as it stands. Even if it survives, the start screen would be the odd one out visually. Either way, the fix for this form is the same.

I will set DrawStyle to DrawStyleEnum.Image on all six buttons and leave everything else alone. That includes colour, font, location and event wiring. I could pick a different surviving style per button to keep the flat look. But the other modules converge on Image for every kind of button, OK, Cancel and plain alike. Picking something else here would keep the inconsistency I'm trying to remove. I am also not touching BackColor, even though Image styling might make it matter less. It costs nothing to keep, and dropping it would change more than needed.

One thing I need to check is each button's Type setting. In the other modules, the DrawStyle switch goes together with moving Type to Normal, OK or Cancel. Here I have only the DrawStyle lines in hand. Before finishing, I must read each of these six buttons' Type assignments. If any uses a key type that the library no longer offers, it needs mapping too. Close would probably map to Cancel or OK, and the rest to Normal, following the pattern elsewhere. I also still need to look at how the Image style draws. If it relies on an image per KeyType and doesn't render Text, labels like "Run" or "Refresh" could disappear. The 15.75pt bold font might also not fit inside the image area at the current button sizes.

The library update probably touches other designer files in the solution too. Any remaining use of Normal, NormalImageCenter, Button, Gel or the retired KeyType and Indicator values needs the same treatment. A solution-wide search for those enum members is the quickest way to find stragglers. I won't edit generated designer code by hand beyond these property values. The form should still open cleanly in the designer afterwards, so the designer doesn't rewrite it.

For verification, the first check is that the Start project builds against the updated control library. That pins down that no stale enum members remain. After that, I want a visual check on the device or emulator. All six buttons should draw in the image style and keep readable text. They should stay in their row at y = 544, with btnOSK at (11, 496), and each click handler should still fire. Opening the form in the designer and saving without changes should leave DrawStyle as Image on all six. That confirms the designer serialises the new value consistently.